After a white flash, the fade overlay stays white. A later fade-out, including the one into the ending "See You" screen, then goes to white instead of black. Any fade should end black, whatever colour the overlay had before, so that the screen transitions look right.

Today the method that forces the overlay fully opaque activates `fadeToBlack`, reads `fade.color`, sets alpha to 1 and writes it back. The fade coroutine also starts each frame from `fade.color` and only lerps the alpha from `from` to `to` over `totalTime`. Its comment says this is on purpose, so the overlay keeps its current colour. The catch is that a flash elsewhere probably tints the same Image white. After that, every "fade to black" keeps the white RGB and only changes alpha.

I could reset the colour once wherever the flash ends. But the flash may be cut short, and the fade code would still trust whatever colour the overlay holds. It is more robust for both the opaque setter and each frame of the fade to start from `Color.black` and apply only the alpha. I'll update the comment to match. The test should check that, after the white flash (where `fade.color.r == 1`) and once "See You" is active, `fade.color` equals `Color.black` exactly.